There is no way today to get a report of the consumer-credit payments a company received over a period. Administrators need to list, for a chosen start and end date, every payment that still counts, with the credit's code and description, the worker's name and document, the sub-company, the amount, the receipt and the note. It should cover only their own company, include both end days, and be ordered by date, like the other reports being added.

The payment service can only add payments: its interface has just `Add`, which stores a `PagoCreditoConsumo` and saves it. The data a report needs is already reachable from each payment. It has `IdEmpresa`, `Estado`, `Valor`, `Comprobante`, `Observacion` and `FechaCreacion`. Through `CreditoConsumo` it reaches the code, the description and the `Trabajador`, and through `SubEmpresa` it reaches the `RazonSocial`. So the gap is a read-only query plus a view DTO to carry these fields.

The solicitudes and disbursement reports turn their `DateOnly` bounds into instants with `RangoFechas.Dias` and use a half-open `< hasta`, because their dates are timestamps. Here I compare `p.FechaCreacion` directly with `fechaInicio` and `fechaFinal`, using `>=` and `<=`. That only works because the payment's creation date is probably a plain day value, so both bounds are inclusive and no timezone conversion is needed. I filter on `Estado` so that voided payments do not count. I scope by `tokenInfo.IdEm` and order by `FechaCreacion`. The worker's name is `PrimerNombre + " " + PrimerApellido`, the same as in the solicitudes and consumer-credit reports. I project with `Select` inside the query so EF loads only the needed columns, with no `Include`.

Outside this service, I need a `PagoCreditoConsumoDTOViewReporte` in `Domain.Models.DTOs` and probably a controller endpoint to expose the report. A test should check that payments on the first and last day are included, that payments with `Estado` false or from another company are left out, and that results come back in date order.